Several strategic-map rules misbehave. Returning to the title leaves the save screen with a stale list, while resuming a game refreshes it. At turn end every enemy division moves whatever its invasion rate. Enemies left standing on the player's bases are settled only after the moves. Reinforcement countdowns and the enemies' advance never tick. Divisions are not made ready again, and the map keeps stale reach markings. The occupation command takes no base when no battle was fought. A beaten division still counts as holding its base. The event-battle exit can fire outside battle mode. Turns and occupation should follow the intended rules.

The node event class holds the graph's hooks, and most of them act only on the Pre event. OnTurnEnd now calls the force, unit and division TurnEnd methods. Then it places every enemy division with SetEnamyToBase(d, true), so each one always moves. After that it runs SetEnamyToBaseDivision and UpdateCrops. Two things go wrong. Movement ignores each division's own rate. And enemies that were already on the player's ground are only settled after they have moved, which means the wrong divisions take bases. Nothing advances the enemies' progress or the reinforcement counter, nothing clears the divisions' standby state, and the attack-reach map outlives the turn.

I'll reorder the turn end to match the rules. First, enemies still standing on the player's bases take them: SetEnamyToBaseDivision runs on the list as it is at the start of the turn. Then come the TurnEnd calls for income, healing and force. Then Divisions.AddProgress and SubRelocationCounter. Then each enemy moves by d.CheckMove() and no longer by a constant true. After the moves I call ClearStandby, UpdateCrops and ClearAttackMap, and finally IncMissionsWeek. I take the enemy list into a local once. Whether AddProgress or the relocation countdown can add to that list still needs a look. If they do, the loop should see the newcomers, and holding the same list reference keeps that true. I prefer calling the existing DivisionData and FieldMapSaveSet methods over writing rate logic inline here, because CheckMove already owns the invasion-rate roll.

OnOccupation only acts after a won battle. The occupation command on the map clears the battle settings and then reaches this hook with nothing to do. I'll handle the empty case by building a GameData.BattleSettingData whose mapBase is the field map's selectID. Its battling[0] will be the first player division with a leader, found with FindIndex on leader != -1. Then I pass it to SetPlayerToEnamyBase. If no division has a leader, FindIndex returns -1. I need to check that SetPlayerToEnamyBase copes with that, or whether the command can even be offered in that state. Before either path I run UpdateCrops on the enemies, so a division beaten in the battle no longer counts as holding the base. The taking should then only happen once the base is empty, and I need to confirm that SetPlayerToEnamyBase checks this. Afterwards I clear the attack map, as the turn end does.

For the title, I'll add an OnTitle hook that calls GameDatas.Instance.saveloadUserCheckAll() on Pre, the same call resuming uses, so the save screen lists what is actually on disk. The graph's title node has to name this hook, and that lives in the graph data rather than here.

OnEventBattleResult takes the option's exit on Post whenever EventBattleRes is set. I'll also require MapSelectorControl.battleMode, so the exit is only taken when the battle really came from that mode. I still need to check what sets and clears that flag, so the event path doesn't stall with EventBattleRes left true.

Tests should drive the turn end through the menu and its confirm dialog. They should check that a division whose CheckMove fails stays put, that enemies on a player base take it before moving, and that the counters advance. For occupation, they should check that an unopposed occupation command takes the selected base, and that a won battle takes the base only once the beaten division has gone. Returning to the title after a save should show that save in the list.